Two bugs in the directory entry wrapper. A copied entry ends up with an empty schema class set even when it copies objectClass values, so class-based checks on copies give wrong answers. Reading integer8 attributes through the large-integer interop interface also gives garbage or fails. Copies should carry correct schema classes, and large integer values should decode correctly.

The copy constructor takes Guid, Path and NetBiosDomainName from the source entry. It creates a new case-insensitive SchemaClasses set and copies the requested attributes into Properties, defaulting to all keys. It never fills the set afterwards, and the comment says so outright. Any copy therefore reports no classes even when objectClass was copied. The fix is to call UpdateSchemaClasses once the property loop ends. It probably builds the set from the objectClass property, so a copy that leaves out objectClass still gets an empty set. I still need to confirm it copes with a missing objectClass. I could copy the source entry's set instead, but that would disagree with the objectClass values the copy actually holds.

The IAdsLargeInteger definition has no ComImport or InterfaceType, so the runtime never treats it as a COM interface, and its casts fail. Its HighPart and LowPart are declared long, but IADsLargeInteger exposes them as 32-bit values. I'll declare them int and mark the interface as dual. Callers that put the two halves together need checking: LowPart must be read as unsigned, or negative low words will corrupt the result. A test should copy an entry and check SchemaClasses against its objectClass, and should decode a known integer8 value such as pwdLastSet.